The dialog engine no longer matches the updated dialog model. Several enums it relies on have renamed or reorganised members, so code that counts variable-group items, builds item nodes and re-focuses a spreadsheet after a row is inserted still uses the old names. The engine needs to build against the current model and behave as it did before.

In this file, two checks decide which items are counted (pgbcount while still in the variable group, otherwise plcount) and which items get an entry in _itemNodes. Both skip a TextDialogElement whose DisplayTextIn is Sidebar. After a spreadsheet row is inserted, the code calls SetRowFocus and TriggerFocusEnter, then calls AssertFocus with FocusOperation.FocusOn. The model's enums have been revised. Other engine code is moving the same way: DialogItemType, NumberValidationResult and TrueFalseGroupType all get new member names. In this file, the text-placement value that these filters mean is probably now DisplayTextIn.EditRow. The focus call after row insertion should probably be ReassertOnly. Focus has already been set and entered just before that call, so the assert only has to confirm it and run the callback, which calls _interview.Update unless a bulk answer change is in progress.

I am not adding a mapping layer. I am changing the references directly, so the counting loop and the node-building loop use the same condition. If they used different conditions, the pgbcount offset would no longer line up with the indices in the list. Tests should check three things. First, the variable-group counts and _itemNodes entries stay the same for dialogs that mix text elements placed in the edit row with other elements. Second, inserting a row still focuses that row. Third, inserting a row still triggers an update outside bulk changes.